When a virtual mic configuration is saved and several GPIO pins have to change direction, only the last pin's change reaches the device. The earlier pins go back to their old direction. All required pin direction changes from one save should be applied together, so that every virtual mic GPIO pin ends up correctly set as an input or an output.

The pin-direction setter reads `nexo.Config.gpioCfg`. It sets or clears the pin's bit in `outPins` and calls `nexo.SetGpioPortConfig` only if the byte changed. `GpioPortConfig_t` is probably a value type, so each call edits its own copy. `nexo.Config` keeps the old GPIO config until it is read back from the device. When `TryResolveVirtualMicGpioPortDirectionConflict` fixes two or more pins in one pass, each call therefore starts from the stale device value. Each call then sends the old config with only its own bit changed, and the last one overwrites the others.

I will keep a nullable pending config on the form. The setter starts from it when it exists and stores the result every time, even if nothing was sent, so the next pin builds on it. The resolver clears it at the start, so every save starts again from the device's config and cannot reuse a value from an earlier or cancelled save. I choose this over writing into `nexo.Config`, which should mirror what the device reports. I also choose it over reworking the resolver to send one combined config, which is a bigger change.

A test should let one save switch two pins to output and then check that the device's `outPins` has both bits set.